A Silverlight page served from any other site cannot call the coverage WCF service. Before its first call, the control asks the service's port root for a client access policy, and the service has no answer. The service should grant any site SOAP calls to every path, so the viewer can be hosted elsewhere.

Today simpleWcf only implements IsimpleWcf. Nothing answers a request for clientaccesspolicy.xml at the root of the port, so Silverlight refuses cross-domain calls. I'll add a second contract, IClientAccessPolicy, with a WebGet whose UriTemplate is "clientaccesspolicy.xml". It returns a Stream, so the XML goes out verbatim and WCF does not wrap it in a DataContract. The ContentType is set to text/xml. The policy allows the SOAPAction header from domain "*" and grants "/" with include-subpaths. I'm keeping the policy as a constant in the class rather than as a file on disk, because a self-hosted service has no web root to serve it from.

The hosting side still needs a look. It probably needs a webHttpBinding endpoint with a web behavior at the base address, so the policy sits at the port root, not under the SOAP path. The test should fetch the policy over HTTP from the running service on port 8732. It should check that the content type starts with text/xml and pin each attribute of the policy: the header, the domain, the path and include-subpaths.